Several tests start the same way: they enter the main scene the way the game does and wait until the menu page shows, with the same few lines copied into each. The boxing sandbag test repeats this setup. The duplication should go away so every test enters the menu identically and stays easy to maintain.

Right now EachBoxingHitShakesTheSandbagAndTheModelPunches does three things before it opens the small game. It sets EngineLoop.SceneBuilder to Host.Scenes.Build, asks the SceneSwitcher singleton to enter SceneName.Main, and asserts that RunUntil sees PageMain shown within 60. The gym boxing test in another file has the same sequence, with a comment that the first start's intro ends on the menu. I'm moving that sequence into one protected EnterMenu on the shared test base class and calling it from both tests.

The helper fully qualifies brinenor.scene, so this file's using brinenor.scene becomes unused and I can drop it. I should check that nothing else in the file still uses SceneSwitcher or SceneName before I remove it. Nothing else about the test's behaviour changes. It still sets the same builder, enters the same scene and waits with the same 60 limit, so the sandbag and punch assertions afterwards still run from the menu state.